Opening the Wireframe Editor or the Texture Editor from the menu can misbehave. Handing the editor its project or texture fills in its spinners, and their change handlers fire while the form is only half set up. The editors should open cleanly, and their handlers should react only to real user edits.

Today the menu handlers in `direct` assign `dialogo_ModificadorDeWireframe.project` and `dialogo_Image_Editor.textura`. Then they call the setup methods (`setProyecto` or `inicializar`, then `actualizarControles`) and `Show`. Those property assignments probably go through setters, or touch the form, in a way that builds the controls and sets spinner values. Each value change raises its handler, and that handler acts on state the dialog has not finished preparing. The code already has a global guard, `Config.controles_deshabilitados`, which handlers probably check before acting. So I raise it just around the assignment and clear it straight after.

I keep the window narrow on purpose. `setProyecto`, `inicializar` and `actualizarControles` run after the flag is cleared. That matters if those methods set the guard themselves, because wrapping them too would risk an outer reset clashing with an inner one. I still need to confirm whether they do. I also need to check that the spinner handlers in both editors really test the flag, and that nothing in the assignment can throw while the flag is up, since that would leave it stuck. A test should open each editor and check that no handler side effects happen during construction, and that the flag is false afterwards.